The sample program that shows how a host drives the interop runtime is out of date and only half the story. Creating the runtime now also needs IL2CPP's Class::Init, which the game's preloader resolves and hands in, and the sample still creates it without one. It also stops after starting the runtime, so it never shows what a mod does next: register a native job callback and schedule and complete a parallel job with a plain struct payload. The sample should match the current startup API and show that mod-side flow, printing each step's result or error.

Right now the sample creates the runtime for Unity 2022.2.16 with only a version and a `RefusingDetourProvider`, then starts it and prints whether native jobs are ready. Each step goes through `Step`, which prints the returned string or the exception's type and message. Off the game, each step is meant to stop at its host check.

Class injection now keeps IL2CPP's Class::Init in `InjectorHelpers.ClassInit`, "as the host handed it in", so `Il2CppInteropRuntime.Create` needs a third argument. This sample has no preloader, so there is nothing real to pass. I pass `classInit: 0` as a named argument, with a comment explaining why, so nobody reads it as a real address. I don't want a fake pointer here.

Then I add the mod's half as two more steps. The first registers a callback through `NativeJobRegistration.GetOrCreate` and prints its reflection data. The second schedules a parallel-for over 8 items in batches of 4, completes it, and disposes it with `using`. The callback must have the job shape the validation enforces: a `ref` payload that is a composite struct (not a primitive and not `out`), two `nint`s, a `ref JobRanges` and an `int` index. It also needs a delegate type that is not an open generic, so I declare `CountJob`. `Counter` holds only ints, since payloads are copied into native job memory and must contain no references. `JobRanges` is declared `Sequential` to mirror Unity's layout: four ints, then two pointer-sized fields. Batches may run on several workers, so the callback adds to the total with `Interlocked.Add` instead of `+=`. The registration lives in a nullable local shared between the two steps, so scheduling reuses it.

The sample is not a test. What must be pinned down is in the job tests: the signature check rejects `Action`, primitive payloads, `out` payloads and open generics; a payload with a string is refused; and registration needs a started runtime. The sample only has to compile against the new `Create` signature and print a result or error for every step.